The UI tests only check what a form displays. They cannot check what the form sends to the reader. A setting can show correctly and still never reach the device, as with the chosen internet priority or a calibration's frequency cursor. Tests need a way to capture the outgoing reader messages while an action runs, so they can assert on the content.

The test helper class can already drive forms: it picks combo indices, clicks handlers, and answers dialogs. It has nothing that observes the protocol traffic. The reader SDK does log every exchange through Utils.Log.OnApiLog, and outgoing lines carry " send: " in the message, so that event is the obvious tap. Reaching into the connection object or subclassing the transport would tie the tests to internals, while the log hook is public and already covers every message type. I'll subscribe a handler only while a caller-supplied action runs, keep the lines that contain " send: ", and unsubscribe in a finally block so a failing assert inside the action cannot leave the handler attached and leak lines into later tests.

The log may fire from the connection's own threads, so I'll collect into a ConcurrentQueue rather than a plain list. The result is returned as one newline-joined string, which suits Assert.Contains on JSON fragments such as "\"FreqCursor\":6" or the MsgAppInternetTop body. Tests should pin that the expected fragment appears in what was sent, not only in the UI.